The document writer copies the same five rule fields (description, rule text, hash, generate, override) by hand for every kind of rule record, in four or five places. This is easy to get out of step. The writer should fill these fields in one place, whatever the record kind.

Right now ISimpleRuleIO and IRule are empty marker interfaces. Because of that, the writer cannot treat the rule records in a general way. Document rules, iterator rules, instance display rules and form field rules each set description, rule, ruleHash, generate and overRide by hand. WritePkgRule takes the concrete DocumentStaticIO.RuleIO. The cause is that the interfaces declare none of the members they stand for. A base class is not an option, because the IO classes probably come from generated static IO code. So I declare the five properties on ISimpleRuleIO and make IRule extend it. With that, one static WriteRule(ISimpleRuleIO, Rule) can fill them for every record, and WritePkgRule can take IRule.

Every IO class marked with these interfaces still needs a check that it has those exact property names and types, generate and overRide included as bool. Otherwise it will no longer compile. WritePkgRule has to keep leaving out a rule the reader would make from a missing element. I flip the early return into a positive condition, so the same rules are still skipped. A test should round-trip each rule kind and confirm that all five fields survive. It should also confirm that a default package rule still writes no element.